The DateRange type in Common exposes its bounds as Start and End. These names are terse, and it isn't obvious they are dates when read at call sites like range.Start.DayOfWeek. The bounds should be called StartDate and EndDate so callers read clearly. Contains and Intersects must keep their current behaviour.

DateRange stores two DateTime values through a constructor and offers two checks. Contains is inclusive at both ends: date >= Start and date <= End. Intersects treats the range as overlapping whenever start <= End and end >= Start, so touching endpoints count as an overlap. I am renaming only the public properties to StartDate and EndDate. The constructor parameters keep their names start and end, since Intersects already uses those names for its own arguments. Both comparisons stay exactly as they are apart from the property names, and I will also update the class summary comment.

This is a breaking rename with no compatibility alias, so every consumer has to move. That includes the ReportDateRange tests, which read range.Start for the Monday, midnight and within-seven-days assertions. Other references across the solution still need a search. The existing tests should keep passing once moved to StartDate. A small test pinning the inclusive endpoints of Contains and Intersects would guard against an accidental operator change.